The budget overview's code that builds the grid's rows and columns is harder to read than it needs to be. It keeps temporary variables that are used only once, and it calls the period-type mapping in a roundabout way. I would like this code tidied so the date-range logic reads directly. The grid must behave exactly as it does now: the same columns, the same visible range and the same rows.

The refresh path builds the columns, passes them to CreateRows, stores the result in a local and only then assigns it to ItemsSource. CreateColumns works the same way. It reads Model.DateFirstBuchung, AktuellerZeitraum.CalcVon, Model.DateLastBuchung and AktuellerZeitraum.CalcBis into single-use locals before clamping. vonDate is GetMaxDate of the first transaction date and CalcVon, falling back to the first transaction date. bisDate is GetMinDate of the last transaction date and CalcBis, falling back to the last transaction date. None of these locals is reused, so they only add noise between the comment that explains the clamping and the lines that do it.

I plan to inline them and assign CreateRows(columns) straight to ItemsSource. Argument order stays left to right, so the properties are read in the same sequence as before. That keeps behaviour identical, assuming those getters have no side effects, which is probably the case. I also want to call MapIntervallToPeriodType as an extension on AnzeigeIntervall instead of through PeriodTypeMapper. I still need to confirm it is declared with a this parameter, or the call will not compile. The null fallbacks for CalcVon and CalcBis must stay exactly as they are. Existing tests of the visible column range should pass unchanged. It is worth pinning down the cases where CalcVon or CalcBis is null, and where the selected range reaches past the transaction dates.